When a file in an environment cannot be deleted, for example because it is read-only, cleaning the environment hangs forever. It also never writes the saved users file back. A failed delete should make the clean fail with the storage error, and the users should still be restored.

Today CloudFileDeleter queues each file delete as a closure that calls DeleteAsync and then SetResult on that file's completion source. If DeleteAsync throws, SetResult is never reached. The parent directory waits on Task.WhenAll over its children, so it never queues its own delete. The top-level await never returns, and CompleteAdding is never called, so the processing and log loops never end either. I will catch the exception in each file closure and call SetException on its completion source. In the directory closure I will await the children's WhenAll task first, so a failed child fails the directory instead of the directory being deleted anyway. CompleteAdding goes into a finally block so the consumer loops stop even after a failure.

In the clean handler, the delete, the database clean and the stopwatch stop go inside a try block. Restoring the users moves into a finally block, so the data.xml read earlier is always written back. The test marks one cache file as read-only. It then expects a StorageException and checks that only that file and Resources/Users/data.xml remain. Finally it clears the attribute so the normal clean that follows succeeds.